The user-management handler carries small leftovers that make it harder to read than it should be. A setup comment calls the JSON serializers "donors". The password-change branch copies the caller's user name into a second local that adds nothing. Every reply is serialized through an extra conversion of the result pairs before it is written out. I want this tidied up so the code says plainly what it does. The JSON each branch sends back must stay exactly the same, because existing pages parse the ErrorCode and ErrorMessage entries.

The handler builds each response the same way. It fills `rtnData` with two `KeyValuePair<String, String>` entries, "ErrorCode" and "ErrorMessage". It passes `rtnData.ToArray()` to `jsDeserializer.Serialize` and puts the resulting string in `outputbuffer`. This happens in the password-change branch on success (ErrorCode "0") and on failure (ErrorCode "-1" with `retVal2.ErrorMessage`). It also happens in that branch's catch with `err1.Message`, in the lookup branch's success and failure paths, in its catch with `err2.Message`, in the branch that answers "OK", and in the outer catch with `err.Message`.

The `ToArray()` call only makes a copy. `rtnData` is indexed as `rtnData[0]` and `rtnData[1]`, so it is probably a two-element array, but I still need to check its declaration. If it is an array, `ToArray()` duplicates it just to hand the copy to the serializer. If it is a list, `JavaScriptSerializer` writes any enumerable as a JSON array anyway. In both cases the output is an array of objects with "Key" and "Value" properties, so passing `rtnData` directly gives the same string without the copy. I prefer making that the one pattern at every call site. Adding a helper that builds and serializes the pair would be a bigger change than this tidy-up needs, and there are several call sites to keep consistent.

In the password-change branch, `string UserName = username;` does nothing except add a second name, differing only in case, for the same value. That invites confusion with the outer `username`. I pass `username` straight to `ASIChangeUserPassword` and keep `OldPassword` and `NewPassword` as they are, read from the deserialized `FieldData`. The existing comment about a missing key making the indexer throw still holds, since that lookup is unchanged. The success test against an ErrorCode of 70000 also stays as it is. The "setup the JSON donors" comment becomes "set up the JSON serializers", which matches `js` and `jsDeserializer` below it.

The edge cases are in what reaches the serializer. `ErrorMessage` can come from `retVal2.ErrorMessage`, `retVal.ErrorMessage` or an exception message. Those may contain quotes or other characters that need escaping, or might be null. Dropping the copy does not change how the serializer handles any of those values. The ordering of the two entries also stays the same, because the same array is read in the same order.

The same kind of tidy-up fits elsewhere in the solution. In the ticket serializer, a redundant local alias for the ticket data can go, and the `TextReader` named `writer` should be called `reader`. In the generic `From<T>`, `returnObject` gets a throwaway `new T()` that I can drop, provided I confirm every path assigns it before use. In the heartbeat handler there is an unused `StringBuilder`, a temporary `json` string that is returned immediately, and a request-body variable that reads better as `jsonString`. None of these should change behaviour. Since I have the whole project, I will also search for any other handler that serializes `rtnData.ToArray()` and would be left inconsistent.

A test should pin the exact JSON for each branch. That covers password-change success and failure, a missing "CurrentPassword" or "NewPassword" key, lookup success and failure, the "OK" branch and the outer catch. Each should be captured against the current build and compared character for character afterwards. It should also check that the password change is still attempted for the authenticated caller's name and not some other value.